Clearing a level overwrites saved progress with whatever level was just played. A player who has cleared level 3 in pro mode and replays level 1 ends up with level 1 recorded as their best, which loses progress they earned. Replaying an earlier level should leave the saved progress alone. The level timers for pro level 7 and levels 9 should come from the per-mode time tables rather than fixed numbers, and the car's rear smoke should keep emitting while the car runs. The tests should cover all of this.

In gameplay_manager, the level-clear block writes mode+"level_cleared" from "loadlevel" every time, so a lower level always overwrites a higher one. The comment there even says this. The fix is to write only when "loadlevel" is greater than the stored value. I prefer that single guard around the whole if/else chain over editing each of its twelve branches. To test it, I rerun the existing gameplay_manager scenario after an Engine.Reset, with "prolevel_cleared" preset to 3. I trigger the clear with key C and assert the value is still 3. The setup is the same for both runs: the manager object, skin 11, the level 1 prefab, "loadlevel" set to 1, then one frame. So I move it into a static helper and set "Mode" separately in the test.

In NewGameManager, pro level 7 and both modes of level 9 use literals (260, 420, 290), while nearby branches read amateurGameTimes and proGameTimes. I switch them to proGameTimes[6], amateurGameTimes[8] and proGameTimes[8]. The displayed times in the theory therefore change to "04:29" for level 7 pro and "07:04" for level 9 amateur. Those strings should match the table values minus the elapsed frame, but I still need to check them against the tables. While I'm in there, the level 12 unlock compares against 12 and sets 6, which looks wrong. It should probably go from 11 to 12.

In CanControlScript, rear smoke is only switched on when rearSmoke.emit is already false. That makes it depend on its own previous state. Probably something else clears emit between frames, so it doesn't stay on. I'll drop that guard so the speed range and carON alone decide. The test asserts that emit is true right after driving starts and still true after one more frame. I'm also changing the N shortcut for the store link to GetKeyDown so a held key doesn't open the URL every frame. That matters because the gameplay_manager test presses N.